The weekly charge planning class is harder to read than it should be. While parsing a station's byte frame, the list of start days and the list of end days are called `liste` and `liste2`. The private helper that turns the start hour and quarter into a time is just called `GetTimeSpan`. Serialisation wraps values that are already bytes in `Convert.ToByte`. I want the code to say what it means, so the start/end pairing and the time check can be followed without tracing. The frame format exchanged with stations and the next-start-day result must not change.

The planning class reads its frame in two halves. It first collects start days into `liste` until it meets `Separator`, then reads `HeureDebut` and `QuartHeureDebut`. Next it fills `liste2` with one end day per start day. If the data runs out or the separator comes early, it pads with `JoursSemaine.Full` and steps `i` back, so the cursor stays on the separator. If every end day is `Full`, the planning is a full charge with zeroed end time. Otherwise the end hour and quarter are read, falling back to 0 when the data is short. The next-start-day logic compares the current time against `GetTimeSpan()`. That method builds a `TimeSpan` from `HeureDebut` and `QuartHeureDebut * 15`, but nothing in its name says it is the start time.

Nothing here is broken. The cost is comprehension. `liste2.Count < liste.Count` only makes sense once you already know which list is which. A reader of `timeOfToday <= GetTimeSpan()` has to open the method to learn it ignores the end time. Since the class also carries `HeureFin` and `QuartHeureFin`, the bare name invites the wrong guess. I'll rename the lists to `joursDebut` and `joursFin` to match the `JoursDebut` and `JoursFin` properties they feed. I'll also rename the helper to `GetHeureDebutTimeSpan`. I'd rather not add a second end-time helper just for symmetry, because no caller needs one.

On serialisation, `HeureDebut`, `QuartHeureDebut`, `HeureFin`, `QuartHeureFin` and `Intensite` are appended to a `List<byte>` through `Convert.ToByte`. The parser assigns raw frame bytes and `(byte)0` to these properties, so they are probably bytes already, and the conversion is an identity call. Dropping it leaves the output unchanged. The compiler will confirm the types: if any of them were wider, the direct `Add` would fail to build rather than silently truncate. I'll also check that `Intensite` is declared as a byte.

The renames must be purely mechanical inside the parsing loop. The `i--` followed by `i++` on padding is what lets a single `Full` stand for all days. The two `i++` steps in the full-charge branch keep intensity at the same offset in both branches. I won't touch either. The `> 23` clamp on the hours and the quarter reset that follow stay as they are. The `Tomorrow` extension that callers may use to walk to the next day is being tidied separately to compare against `Dimanche` rather than a literal. That doesn't affect this class as long as the enum values are unchanged.

Beyond this file, I only need to make sure nothing else calls `GetTimeSpan`. It is private, so the rename should stay local. The local list names don't leak anywhere.

A test should pin the byte layout with a round trip. Parse a frame with several start days, an explicit end day per start, end hour and quarter, and intensity. Serialise it and compare byte for byte. A second frame should have a single `Full` end day cut short by the separator, so it parses as a full charge and keeps intensity at the right offset. For the renamed helper, check the next start day on a planning day just before and just after the start time, for example 22:30 from hour 22 and quarter 2. The same day should come back only before or at that moment.